The test helper that shoots asteroids down is unreliable. A city impact can change the score, and the helper then reports a shoot-down that never happened. Aiming at the predicted position can produce a click point far from the city, so shots miss. Tests also have no way to keep shooting while leaving dangerous asteroids alive. Shoot-down tests need to be trustworthy.

ShootDown records the score and waits until it merely differs. An impact on a friendly city lowers the score, so that also counts as success, even though nothing was shot. Requiring the score to rise ties success to an actual hit. Defend currently leads the target by its velocity times distance-to-city over 3, then calls FireAt with that predicted point. That point can lie far out, probably off screen or beyond where FireAt can act sensibly. Firing only needs a direction from Chelyabinsk, so I'll keep the lead calculation and aim at a point 2 units from the city along that direction. The lead still decides where the rocket goes, but the target point stays close to the city.

Some tests need the game to keep running while dangerous asteroids stay up. So Defend gets an optional spareDangerous flag, false by default, that filters out asteroids whose DangerMarker is showing. Existing callers keep their behaviour. The asteroid pitch test can drop Defend and use the iddqd cheat with a longer wait. Tests should pin down three things: ShootDown leaves the score above zero, a hit shows a notice label, and Defend can wait for a Fragment to appear.